When installing an extension, the installer finds Altium host assemblies (Altium.SDK.dll, Altium.SDK.Interfaces.dll, Altium.Controls.Wpf.dll) left in the extension folder. It prints that it removed them, but the files stay on disk. They should really be deleted so the message is true and the host assemblies no longer sit beside the extension.

Today the install path in Cli loops over the three forbidden host assembly names. For each one present in the target directory, it writes "Valtalix removed forbidden Altium host assembly…" to stderr and does nothing else. The comment says the files are only reported, yet the message says they were removed. Nothing is cleaned up, so a stale SDK copy stays beside the extension.

I'll delete each leftover when it exists, and keep the same message after the delete. Every other write in this flow, including the receipt write in InstallTransaction, calls policyLog.Demand on the path first, so the delete should go through the same policy check before File.Delete rather than bypass it. The check only covers the three names and only in this directory, which limits the deletion to exactly those files. If Demand rejects the path, it probably throws before anything is deleted. I should check that this is the intended outcome. A test should pin that a leftover DLL is gone after install and that the message is written to stderr.